Refreshing a drawing or group from the validation palette's tree forgets which errors I had ignored: they come back as ordinary errors instead of staying under Ignored. A refresh should keep ignored errors ignored and list each one only once, as a full validation already does.

Today doValidate empties the manager's errors and runs the registered rules. Nothing in it restores the ignored state. Only ValidateWithSummary calls RestoreIgnoredErrors, right after doValidate returns true. Any other caller of doValidate, probably the palette's refresh path, gets a fresh run in which errors held as ignored in the drawings' saved error files look new. I could add the restore call to each caller, but that is easy to miss the next time someone calls doValidate. I would rather restore inside doValidate, after the cancel check, so a cancelled run still returns false without restoring anything. ValidateWithSummary then drops its own call so the restore does not run twice. I'll update the doc comments of both methods to match.

A refresh also keeps some existing errors and merges the new run into them. An ignored error that the run finds again could then show up twice. The merge code therefore has to drop the rerun copy whose validation error equals a kept ignored one under the same drawing guid. A test should ignore an error, refresh the drawing and check the error sits under Ignored. It should then refresh the Lines node, assert the total error count is still 7, and check that the drawing shows Errors=5 and Ignored=1.